The background picker loses its "无" (none) option whenever the list comes from the server, so users cannot clear a chosen background. Also, if reading the cached list fails, loading breaks instead of falling back to the server reply. The picker should always offer "无" as its first entry. A failed cache read should be treated as having no cache, and the fresh list should still appear.

The load runs as a chain of tasks. The first continuation shows the cached list, and the next one parses the server's imageList into a ReturnDicModel, then compares its raw JSON with t.Result.JsonValue. Every step reads t.Result after checking only that it is not null. If the earlier task faulted, reading Result throws an AggregateException rather than returning null. A broken cache therefore breaks each later step, including the one that collapses bdLayer. I will check t.Exception == null ahead of t.Result in each spot. Because && short-circuits, those checks never touch Result on a faulted task. A faulted cache then simply counts as "not the same as cache", so the server list gets shown.

For the missing entry, the server branch builds its list directly from the JSON, which has no "无". I will add the parsed items to backgroundList instead. I still need to confirm that it is declared earlier in the method and seeded with the "无" model. IsSameWithCache keeps comparing only the raw JSON string, so the extra entry does not affect change detection. Tests should cover a faulted cache task followed by a good server reply, which should show the list with "无" first and hide the overlay. They should also cover an identical reply, which should leave the list untouched.